Throughout the Borland.Data reader class, a lot of small accessors take two steps where one would do. They store a value in a local named result, then return that local on the next line. This happens in the metaclass factory that yields null, in GetErrorEvent, GetValue, GetValueByName, the descriptor lookup, GetByteReader, GetColumnCount, GetObjectTypeName and both get_Value overloads. The extra noise makes the class harder to read and review. The same cleanup is being made in the sibling command, connection and factory classes. Every accessor should return its value directly, with no change in behaviour.

Right now almost every simple getter in this reader class follows one template. It declares a typed local called result, assigns the expression to it, and returns it. The expressions vary: null in the metaclass factory, FDBXContext.get_OnError() for the error event, columnValues[Ordinal] after the ordinal bounds check, and columnValues[GetOrdinal(Name)] for lookup by name. Others are the Descriptor of a column value, currentByteReader, the null-guarded columnValues.Length, FDbxRow.GetObjectTypeName(Ordinal), and the two get_Value wrappers that forward to GetValue and GetValueByName. None of these locals is read again or changed before the return. They add nothing, and the same pattern shows up in the command, connection and factory classes that are being cleaned alongside this one.

I will fold each one into a direct return of the same expression. I am not going to restructure the methods more deeply. That would mean turning the get_Value wrappers into expression-bodied members, or merging GetValue and GetValueByName. Those moves would reach into the public surface, the [SpecialName] accessors, and the MethodImpl NoInlining attributes. I want this to stay purely textual, so that reviewers can check each method at a glance and the attributes, signatures and virtual/protected internal modifiers stay exactly as they are.

Evaluation order is the one edge case to watch. Where ThrowInvalidOrdinal runs before the array access, the guard still comes first, because the return simply replaces the assignment after the if block. GetValueByName still calls GetOrdinal before indexing, so its comment about an unknown name never reaching the indexer still holds. GetColumnCount keeps its null check on columnValues and so still returns 0 when there are no columns. The explanatory comments in the metaclass factory and GetValueByName stay where they are, just above the return.

No callers need to change, since signatures and results are identical. The companion edits in the other Borland.Data files follow the same pattern. Tests only need to confirm that nothing has moved. GetValue with an out-of-range ordinal should still raise the invalid-ordinal error and not an index exception. GetValueByName with an unknown name should fail through GetOrdinal. GetColumnCount should return 0 before columns are set. The base metaclass factory should still yield null. Both get_Value overloads should return the same TDBXValue objects that GetValue and GetValueByName return.